The palette-driven plotters each carry their own copy of the same palette plumbing. The cloud map and the isoline plotter repeat the colour map's palette field, palette description, opacity property, settings-changed event, palette selection and the fixed-or-automatic range logic. Fixes to one copy silently miss the others, and the property grid presents nearly identical settings defined three times. I want the cloud map and the isoline plotter to share the colour map's palette, range and opacity behaviour. Their own drawing and their current palette defaults should stay as they are. The isoline count no longer needs to be a user setting.

Today CloudMap implements IPaletteAlgorithm directly. It holds its own palette and a PaletteDescription defaulting to a 0..100 range with BlackAndWhiteHoles, plus an alpha of 200 and an OnSettingsUpdate event. Its SelectPalette maps the palette type onto a LinearPalette. The PaletteDescription setter re-selects the palette and raises the event, and a Work(object, ...) overload type-checks its input. Inside Work(UniformScalarField2d, ...) it takes min and max from the description. In Automatic mode it measures the data instead, stores that range back and fires the event. Isoline2dPlotter and ColorMapAlgorithm each contain the same range block almost character for character.

The cause is plain duplication. The natural home for this is ColorMapAlgorithm, which already owns the palette, description, opacity and event. So I'll give it a protected GetRange that holds the range block once, make its palette field protected so subclasses can colour with it, and make its Work virtual. CloudMap then derives from ColorMapAlgorithm, overrides Work, calls GetRange, and reads Opacity where it used alpha. All of its own palette fields, the event, SelectPalette, the Opacity and PaletteDescription properties and the object-typed Work overload go away. Isoline2dPlotter gets the same treatment. I could instead pull out a separate helper or an abstract base beneath all three. But the colour map already is that base in practice, and inheriting from it keeps the IPaletteAlgorithm contract, the property-grid attributes and the event wiring in one place without a new type.

Defaults need care. CloudMap's constructor now sets PaletteDescription to the 0..100 BlackAndWhiteHoles description. Going through the property setter should make the base select the matching palette, but I still need to check that the base's SelectPalette maps BlackAndWhiteHoles to LinearPalette.BlackAndWhitePalette, as CloudMap's own switch did. It should also handle BlackAndWhiteHolesTBorder the same way. Opacity is the one I'm least sure of. CloudMap used to start at 200, and the base's alpha field has no initializer in its declaration. I have to look at what the base constructor or its SelectPalette leaves it at before I can trust the cloud's default opacity. The isoline plotter sets Opacity to 255 in its constructor to keep its old value.

For the isoline plotter, the levels count stops being a settable property and becomes a constant of ten. That removes a setting the grid would otherwise show alongside the inherited palette settings. Its palette default changes nothing, since it already matched the colour map's -40..30 RedGreenBlue. The Opacity property description, "Opacity of the densest clouds", is lost from CloudMap, and the base's wording will show instead. The object-typed Work now comes from the base. Any wrong-input error message will therefore probably be the colour map's rather than one naming CloudMap, which is worth a look if anything matches on it.

Edge cases stay where they were. With a flat field in Automatic mode, min equals max. The colour map divides by max - min, and I'm not changing that handling. GetRange still writes the measured range back and fires OnSettingsUpdate, so listeners on any of the three plotters keep getting the same notification. It now comes from one method, and it is raised with the subclass instance as sender.

The isoline tests set Levels, so they must change. With ten fixed levels, a 0..11 palette and a 12-wide gradient, the levels land on the knots 1 through 10. The tests should check ten straight lines, colours at (k+1)/11 with the plotter's Opacity, and labels 1..10. The peak test should use a value of 1.9, so that only level 1 lies below the peak and a single closed ring remains. For CloudMap, a test should pin the default palette and opacity through the base, and check that automatic ranging still raises the event.